The WebSystemApiInvoker class in TelriDor.MiniAppService.Invoker.System is declared in many files. None of those declarations is partial, so the project does not compile. All the pieces need to join into one class so the web system endpoints build and run. Unused using directives should also be cleared out.

Every file that holds a slice of WebSystemApiInvoker declares it as a plain public class deriving from BasicInvoker and implementing IBasicInvoker. The C# compiler treats each of these as a separate definition of the same type in the same namespace, which is a duplicate-type error. The fix the code points to is to mark every declaration partial so the compiler merges them. Merging them into one huge file would churn far more code, and splitting them into differently named classes would break callers that resolve endpoints on this type. Partial declarations that list a base class must all name the same one. One file names BasicInvoker and IBasicInvoker by their full names, and that still works. Every file declaring the type has to change together, including those not listed here, because a single non-partial declaration still fails.

While touching each header I also drop usings that look unused. In this file those are TelriDor.MiniAppService.Config and JalviTec.ORM. I need to check that nothing in the file body, such as an extension method, depends on them. The check is simply a clean build. If tests exist, they should confirm that methods defined in different files, for example WebSubmitWorkOrderBillData and GetDueTime, can be reached on one WebSystemApiInvoker instance.